Two private fields are misspelled: `_ReplicaGroupColums` in the heat-map data table and `_ChromatogramColums` in the ISA export table. The export table's loop variable `colum` has the same typo. The misspellings make the fields hard to search for and look like mistakes to anyone reading the correlation, export and min/max code that uses them. The names should be spelled correctly everywhere they appear. This is a cleanup only: column ordering, serialized output and exported headers must not change.

The heat-map table keeps a `SortedDictionary<int, DataColumn>` that maps each replica group id to its data column. The field is named `_ReplicaGroupColums`. It is set up in the constructor, filled both when rebuilding from serialized column info and when creating replica group columns, and read in many places. These include `ReplicaGroupsCount`, `jsonReplicaGroups`, `jsonReplicaNetworkData`, the correlation-matrix property, `ReplicaGroupIDs`, the profile vector helpers, the tab-separated export header and the parallel min/max scans. The ISA export table has the same typo in its `SortedDictionary<Guid, DataColumn>` field `_ChromatogramColums`, and its row-filling loop uses a variable named `colum`. Nothing is broken at runtime. The names are simply wrong, and a search for "Columns" misses them.

I'll correct the spelling and nothing else. I considered switching to a lower camel-case name while I'm touching these fields, but that would break the existing underscore-plus-PascalCase pattern for private fields that these classes use. It would also turn a spelling fix into a style change. Keeping the same shape, `_ReplicaGroupColumns` and `_ChromatogramColumns`, leaves the naming consistent and keeps the change easy to review. In the ISA loop I rename `colum` to `column` together with the field, so the fix isn't left half done in that method.

Because both fields are private, the compiler will find every use inside the class. I still need to check whether either class is declared partial elsewhere. I also need to check whether anything reaches these fields by name through reflection or a string. That seems unlikely for a private dictionary next to a DataTable, but a rename can't be allowed to break it silently. The comments that describe the dictionary's ordering refer to it by role, not by name, so they need no edits.

The behaviour that matters is all about order, and this change must leave it untouched. The positional lookup skips `index` entries of the sorted dictionary and takes the next one. The export header comes from `Keys` in ascending order. `getMetaboliteProfileVector` walks `Values` in the same order. The correlation variables are named from keys sorted ascending. All of these depend on the `SortedDictionary` ordering by key, and the type and its comparer stay exactly as they are. The `Single` lookup used when writing replica-group column info still relies on each data column being registered once. The `SingleOrDefault` in the ISA loop still throws on duplicate chromatogram values. Renaming doesn't affect either of these.

The other edits are limited to those two files. Every reference to each field has to change in the same step, or the build fails, which is exactly the check I want. I'll rebuild the whole project rather than just these files, in case something I haven't checked depends on the old names.

No new test is needed for the spelling itself, since the compiler covers it. The existing outputs are the useful check, and if they aren't already covered I'd pin them down. `jsonReplicaGroups` should list column names in ascending group order. The export header should match that order. For keys such as 2, 5 and 7, index 1 should resolve to group 5's column. The correlation matrix variables and `ReplicaGroupsCount` should be the same as before. For the ISA table, a filled row should still hold NaN for a chromatogram that has no value.